When the web report designer asks for session options, the options context shows a doc comment saying the current principal is available when authentication is enabled. In practice it never gets filled in. Handlers need the authenticated user so they can tailor session options per user.

The ProvideWebReportDesignerSessionOptionsContext class is built through an internal constructor. That constructor forwards instance id, repository id, temp and backup directories, the auto-backup interval, custom data, client custom data and the logger to ProvideInformationReadOnlyBase. The class documents access to the current principal. However, the constructor takes no principal, so the UserContext property it documents is never set from the request. Its declaration and setter need checking. The caller, where OnProvideWebReportDesignerSessionOptions is raised, already has the request's User in hand. It simply doesn't pass it along.

I'll add an IPrincipal parameter to the internal constructor, assign UserContext inside the constructor, and pass User from the call site. Because the constructor is internal, external code isn't broken. Any other internal callers still need a check. I'm not pushing the principal into the base class, since other contexts sharing it, such as ProvideRepositoryContext, may not want it. When authentication is off, User may be anonymous or null. A test should confirm that a handler sees the request principal on UserContext.